The message-box helper for yes/no confirmation prompts is named as if it were about weather, not "whether". This misleads anyone reading or calling it for quit, overwrite, delete or republish confirmations. The name should match the `Whether` box type it shows, with no change in behaviour.

Both overloads of `ShowWeatherMessage` forward to `MessageBoxController.ShowMessage` with `MessageBoxType.Whether`. One uses the default button text and the other takes `okTxt` and `cancelTxt`. The prefix is a misspelling of "whether", so every confirm-before-acting call site reads wrongly. I'm renaming both overloads to `ShowWhetherMessage` with identical parameters. Overload resolution and callback semantics therefore stay exactly as they are. I could keep an obsolete forwarding alias, but the callers I know of live in this codebase. A straight rename lets the compiler flag any caller I miss. The Chinese summary comment above them still says "weather". It probably deserves its own correction, not a silent reinterpretation here.

The call sites need updating too: the quit prompt, republish, PLY import warnings, model delete, collision upgrade, file overwrite and the publish check. I'm also fixing nearby misspellings such as `Eidtable`, `CreateGetTTPRequest` and `ARG_ORERSEA`. The existing message-box test only needs the new name. It should still pin down that cancel and OK run the right callbacks in the order cancel, ok, auto. It should also check that the view closes afterwards, and that a prompt opened from an OK callback is shown.